The no-move branch, which runs when the chosen folder already resolves to the session's effective primary, still builds its session-configuration edit with the old argument names. The rest of SessionManager now uses Grants, Primary, HasPrimary and ReadGrants. This call should set the primary to that folder the same way the other edit paths do, so the code compiles and the primary is recorded as explicitly given.

When ToolPaths.Real of the effective primary equals ToolPaths.Real of the chosen folder, this branch saves a SessionConfigurationEdit and returns the choice with Moves set to false. The save passes CacheFidelityApproved, PrimaryWorkspace, Grants: null and a checkReso flag, alongside expectedRevision taken from running.Revision. Elsewhere in SessionManager the edit is built from Grants, Primary, HasPrimary and ReadGrants, and the directory editor sets HasPrimary only when a primary is supplied. Under that model a primary without HasPrimary would probably be ignored. So this call needs to say HasPrimary: true with Primary: folder. The folder is known to be non-null here, so true is correct.

I am leaving grants and read grants out of the edit. I expect their defaults to mean "unchanged", but I still need to check that in the record. I am also dropping checkReso and CacheFidelityApproved to match the other callers. Their current meaning is unclear, so I need to confirm that SaveSessionEditAsync's defaults give the intended behaviour. expectedRevision stays, so the save is still rejected if the session changed in between. A test should cover choosing a folder equal to the current primary. It should check that Moves is false, that the stored primary is the folder, that grants are untouched, and that a save after a concurrent revision bump is rejected.